The rune test that buys the Knight Plate package through the store waits a fixed number of frames after the unpaid bill appears before checking that no costume was granted. That sleep is arbitrary and slows the test. It should wait on a real condition.

Right now the test taps btn_buy and polls with Game.Until until a bill for pkg_skin_knight shows up in Account.m_bills, under the server state's SyncRoot lock. It asserts the poll succeeded, then runs Game.Frames(30), and only then checks under the lock that Account.m_costumes still has a single entry. The 30 frames are a guess. They add time, and nothing in them ties to the purchase flow. The bill is created before the buy gets its answer, so once the bill exists the store has already been asked. The fixed pause adds nothing to the test.

I'll drop the frame wait and keep the bill poll as the synchronization point. I'll write it with the class's own Until helper, which probably asserts on timeout the same way the Assert.True wrapper did, though I still need to confirm that. I'll also add a short comment saying why the bill is a valid signal. The costume count check and the later TestCompleteNextPurchase step stay as they are. The test still has to prove that an unpaid bill grants nothing.